The FTP and SQL round-trip tests miss several real paths. A directory listing should return exactly the entries in a folder, but today it drops the first two lines whether or not the server sent "." and "..". PutFile should take the same relative directory form that ReadFile and GetFile take ("Rounds/Round1"), not one with a leading slash. The SQL test never checks that a plain Write() with no arguments saves edits to a table once a second table has been loaded. Each of these should hold and be tested.

The FTP test now uploads with Ftp.PutFile(local, "/Rounds/Round1"). That slash is needed because PutFile builds the URL as FtpUrl + DirectoryPath + "/" + name, so a relative path would run straight into the base URL. Every other call in the test uses "Rounds/Round1/questions.txt". PutFile is being changed to put a "/" after the base URL itself and another after DirectoryPath, so the test should pass "Rounds/Round1". The CreateDirectory summary is reworded alongside, and CreateDirectories should probably get a look too.

DirectoryList currently does Skip(2) on the split listing. That assumes "." and ".." are always the first two lines, so on a server that leaves them out the real entries are dropped. It is changing to filter those two names out, wherever they appear. The test needs to pin this down by listing "/Rounds/" right after the directory is created and asserting the result is exactly "Round1". The listing still splits on Environment.NewLine, which is LF alone under Mono, while the server ends its lines with CR LF. So each name can keep a trailing '\r', and the test trims it before comparing, with a comment saying why.

On the SQL side, the test writes a single table with Write(sql["Players"]) and nothing more. I want the case where several tables are loaded and the parameterless Write() has to save all of them. The mysql setup script will also drop, create and fill engine_test.Games. Then, after the existing single-table write, the test reads Games, renames the first player to "Anna", and calls Write(). A fresh connection then re-reads Players and expects "Anna" and "Rob". That checks the earlier targeted write and the later write-everything both persisted, with another table loaded in between. What Write() does with each loaded table still needs checking in the Sql class.